The info card and the game list are hard to read and change safely. Fields and locals carry names that say nothing: the card's controls text is called `Controls2`, the width left beside the button bar is `zw`, and a row's status is a bare tuple read through `Item1` and `Item2`. The card's status line also takes its height from the padding value rather than from its own line height. I want names that say what they hold, and a status line sized as one line of small text, so later layout changes do not break it.

Today `MenuInfoCard` exposes a public field `Controls2` that holds the controls text drawn under the "STEUERUNG" header, and the catalogue code that builds the card sets it from `e.Controls`. In the layout method, `zw` is the width left for title and status after subtracting the button bar's preferred width and 10 px. The title is drawn at height 22, but the status line passes `Pad` as its height. `Pad` is also used as right-hand spacing in `width - x - Pad`, so the status text's box height is tied to a horizontal margin. Changing the padding would resize the status box, which is probably not intended. The game row already draws its status text with height 18, so I use a fixed 18 here too.

I rename `Controls2` to `ControlsText` rather than `Controls`. A WinForms control already has a `Controls` collection, which is probably why the "2" was added. `ControlsText` avoids that clash and still says what the field holds. Because it is a public field, every place that sets it has to change too. The catalogue initialiser is one; I still need to search for any others. `zw` becomes `titleWidth`. In the game row, `st2` becomes a named tuple `(string Text, Color Color)` so the fill brush and the text read `status.Color` and `status.Text`. The fallback `("", Theme.Dim)` stays, so a row with no `Status` callback still shows an empty status and a dim dot.

The y offsets stay the same: `y += 24` after the title, then the max against the button bar. Only the status text's box height changes. A test should check that setting `ControlsText` still produces the "STEUERUNG" section with wrapped text and the matching y advance. It should also check that the status line's box height no longer changes when `Pad` does.